Three defects in the geometry utilities need fixing. Faces are sometimes misclassified as rectangular when the leftover area comes out negative. The face-walking loop in the modeler body traversal can stall or skip faces, because it only advances to the next face inside a branch. The transform check throws on elements that have no category. The goal is correct classification, a full face traversal, and no crash for category-less elements.

In the rectangular-face test, smallArea starts as largeArea and then loses two triangle areas from pointsArea. The face is treated as rectangular when the result is below 0.000001. A clearly negative remainder also passes that check, so a face whose triangles add up to more than the large area is wrongly flagged. The intent is "close to zero", so I compare System.Math.Abs(smallArea) against the same tolerance. I keep the threshold as it is.

In the body traversal, pFace = pFace->getNext() runs only inside the inner block that walks the edges. Whenever that block is skipped, pFace never changes. The outer do/while condition then stays true, and the loop probably spins forever on the same face. I move the advance so it runs after the block on every iteration. The termination test against body->getFaces() stays unchanged. A test should use a body where the first face takes the skipped path and confirm that every face is visited and the loop ends.

In the transform check, pElem.Category.Id is dereferenced directly in four places, and elements with a null Category raise a NullReferenceException. In the first condition I guard only the category half, so a FamilyInstance without a category still sets retVal to true. The second condition is a chain of ORs over the category id, so I wrap the whole chain in a null check. Tests should cover a category-less element in both checks, and a structural framing element to confirm it still reaches the geometry branch.